The field-handling code has redundant conversions, such as calling ToString on a value that is already a string and casting through object before a cast to a field descriptor. They add noise and hide what the code means. Remove them without changing how object types or field descriptors are resolved.

Right now ObjectType comes from ACTObject.GetType().Name.ToString().ToUpper(). Name is already a non-null string, so the ToString call does nothing. I keep ToUpper, so the switch cases still match, and the CUSTOMSUBENTITY branch still replaces the value with EntityName, which is not upper-cased. In the SQL column path, the result of ACTGetDBFieldObject(FieldName, MyField.RequestedObjectType) is cast to object before it is cast to MutableEntityFieldDescriptor. That only makes sense if the direct cast would not compile. That overload probably returns a base descriptor type such as DBFieldDescriptor, and if so a direct downcast compiles.

Before I drop the (object), I need to confirm that overload's return type is convertible to MutableEntityFieldDescriptor. If it is, the cast behaves the same at runtime and still throws on a mismatched descriptor. The other file gets the same tidy-up for RecType, FieldName.Trim, GetType().ToString() and the ID casts. A test should check that ObjectType and the descriptor lookup give the same values as before.